The main window has no way to work with the optical temperature probes or the control loops. Technicians need to calibrate a probe (watch its decay time, average it, and read, write and save the calibration tables and offsets), run production checks that capture temperature and current and log each probe with its revision, date code and serial, and tune the PID loops. These pages should act on the device picked in the device tree. They should appear only where the feature set allows it, and they must stop cleanly when the window closes.

Right now the Form1 constructor sets up its tabs from FeatureSet: the setup page is dropped when Setup is off, the model number menu item follows ChangeModelNumber, and the group-by combo is primed. Shutdown terminates PollingEngine and TransManager and stops the EtherCAT master. The designer file will hold three new pages (probe calibration, probe production, loop tuning) with their charts, grids, combos and buttons. Form1 still has nothing that connects those controls to the probe and loop logic, so I need that link here.

I plan to add one method, SetupProbeAndLoopTabs, and call it from the constructor after the existing feature checks. It creates a ProbeCalibrator, a ProbeProductionClass and a cLoopTuning, and passes each one its controls. The calibrator gets the optic channel combo, both charts, the offset grid, the four cal table grids, the average and current value text boxes, and TransManager. Production gets its log grid, its chart and TransManager. Loop tuning gets the PID grid, the input grid and the input chart, and then SetupGridsAndCharts runs. Both channel combos start at index 0, so there is always a channel chosen. After that, the probe pages are removed unless FeatureSet.ProbeCal is set, and loop tuning is removed unless ControlLoops is set. This follows how the setup page is handled.

I create all three objects whether or not their pages stay, and that is on purpose. The shutdown path calls ProbeCal.Stop() and ProbeProduction.Stop() without any check. If I built them only when the feature is on, every caller would need a null guard. Stopping an engine that never started should cost nothing, though I still need to confirm that Stop tolerates that. I keep the fields internal so the tests can read things like ProbeCal.LatestDecayTime.

I read the device when Start is pressed and do not follow tree selection. Both Start handlers set MyDevice from DeviceOfNode(treeViewDevices.SelectedNode) and then start. Production also parses comboBoxProductionChannel.Text into a byte for ProbeChannel. That parse depends on the combo holding numeric entries, and the index-0 default keeps it from being empty. With nothing selected in the tree, the behaviour depends on how DeviceOfNode and Start handle a null node. I still need to check that, and there may be a message to add. Save checks that MyDevice is not null before saving. Write calls WriteTablesToDevice directly, because the tables only fill once a device has been started, so I expect the calibrator to have nothing to write before that. I should confirm it really is a no-op then. The remaining buttons (restart average, capture temperature, capture current, capture and log with the revision, date code and serial boxes) just forward to the matching object.

Other files have to change too. The designer gains the pages, controls and click wiring. The test helper SimValue becomes internal so the new probe tests can query DeviceSim. It also gets a retry for when Mono hands the client DeviceSim's own port, which would otherwise read back its own frame.

The tests should open the dashboard on the serial bus with the simulated probe device selected in the tree. Clicking calibration Start should show the decay time. Each of the four cal table grids should get its five rows, temperatures first and then decay times. The offset grid should fill, and both charts should get points. Switching the optic channel and restarting the average should make the average and current boxes show that probe's value, while the first probe's latest decay time stays in its own slot. I want similar coverage for the production capture and log flow and for the loop tuning grids.